When the facade width leaves a remainder above 2.5 after dividing by the bay width, the extra last bay is capped at 2.5, which is too narrow. A remainder that large should give a full-width last bay so the facade layout matches the real width.

Right now nbMailles is the integer quotient of largeurBase by largeurMaille plus one. The width of that extra bay, largeurDerniereMaille, comes from largeurBase % largeurMaille through a chain of thresholds: 1.5 or less gives the first value (the comment's example says 1.5), 2.0 for the next band, and everything else falls into a final else that sets 2.5. That catch-all is the problem. With a wide enough largeurMaille, the remainder can be well above 2.5, and the last bay is still drawn at 2.5 and leaves width uncovered. The comment even states the cap ("still gets 2.5").

I'll turn the final branch into an explicit test for a remainder of at most 2.5, keeping 2.5 there. A new else will then set largeurDerniereMaille to largeurMaille. I'm not adding more half-step sizes, because a remainder that large is close to a whole bay anyway. The comment should change to say that such a remainder gets a full bay. The boundaries are inclusive, so a remainder of exactly 2.5 stays at 2.5. A test should pin 2.5 → 2.5, something just above → largeurMaille, and check that the existing 10/3 example still gives 1.5.